Several dialogs and the settings code break on ordinary input. A master password or login password containing ";" or "=" is cut off in the connection string, so login or replication fails. A host typed as "127.0.0.1:" with no port number in the replication dialog throws an error that is not caught, when it should show the normal "could not start replication" message. Restoring a backup stored under any folder named InnoDB silently skips data. Rewriting a config file with a bare option line such as skip-name-resolve refuses to save. The tests should cover all of these cases.

The replication dialog's start handler builds the master connection by concatenating "server=", host, ";port=", the master user and ";pwd=" plus the password. A password like p;w=1 therefore becomes a broken key/value list. The host:port parsing, including int.Parse on the text after the last colon, also runs before the try block. So "127.0.0.1:" throws an exception outside the handler that reports failure to the user. The login path has the same concatenation for server, uid, pwd and charset. I plan to build both connection strings with MySqlConnectionStringBuilder rather than escaping by hand, because the builder already quotes values that contain separators. I will also move the host parsing inside the existing try so that a bad port reaches the same catch and message box as any other failure.

In the test, I create a dedicated master account 't10_master'@'%' with password 'p;w=1' and full grants, and drive the dialog with that account. I do not use TestDb.User, because only a password containing these characters exercises the quoting. The first click uses "127.0.0.1:" and must produce exactly one message box starting with "レプリケーションを開始できませんでした。". Then I set the real port 3307 and click again, and the rest of the test checks the same outcomes as before. The finally block must drop the temporary master user so later runs start clean. The CREATE OR REPLACE also makes a rerun safe after an aborted test.

For restore, the loop over recovery subdirectories skips anything whose full path contains the directory separator followed by "InnoDB". When the backup itself lives under a folder named InnoDB, every subdirectory matches and nothing is restored. The check should look only at the last path component, using Path.GetFileName(dir) == "InnoDB". The restore test then places its backup in a fresh folder plus "InnoDB" and "backup". That folder has to exist before the backup runs, so the test creates it with Directory.CreateDirectory. Nothing else in that test needs to change. If the old substring check came back, the restored rows would be missing and the existing assertions would fail.

For the config file, WriteConfFile currently returns false when the file contains a line it cannot map back to a key, such as a bare skip-name-resolve. The old test recorded that the file stayed as it was. The intent now is that comments and lines without "=" are kept as written and the keys that are present are still updated. The test needs a real change to observe this, so it changes client.port to 3308. It then expects WriteConfFile to return true and the file to end with port=3308 followed by skip-name-resolve. The SaveAll expectation differs only in the port value. I also update the test's leading comment to describe the new rule. The writer code probably needs a look to make sure it passes unknown lines through rather than bailing out.

Other tests change alongside this. The login test checks a user whose password is p;w=1, which covers the builder change on the login path. The settings round-trip test checks that the stored AutoLoginPassword is no longer the plain text, because the saved value will be encrypted for the current user. Older plain-string values must still load, so the reader has to accept both a byte array and a string.

Some smaller things in nearby code go with this. The log copy should only run when the source log file exists. The user-collection tests should confirm that an account with only USAGE can be added, that a failed add leaves no entry in the list, and that removing an unknown name does nothing.